The Recover skill's bonus to catches is wrong: it acts as if the boss has conditions even when it has none. The bonus should grow by the skill's level times a fixed amount only for each condition the boss actually has, and a test should pin this down.

In GameEqUtil, the Recover calculation loops over pBoss.conditions and counts a slot as active when it is not equal to EConditions.NONE. But each slot is a condition entry that carries an id, not the enum value itself. Calling Equals between that entry and the enum never matches, so every slot is counted as active. A boss with no conditions still earns the full bonus. The fix is to compare the slot's id with EConditions.NONE. The rest of the function, including how the player's RECOVER level is read, can stay as it is.

In StartTests I set the RECOVER level to 2 and take GameTestHelper.Boss. With no conditions, SkillRecover should return exactly 1f. After I add BURNED through AddCondition, which needs the condAnim from the boss's CreoAnimManager, it should return 1 plus 2 times the per-condition amount. I expect that amount to be 0.05, and I compare with a precision of 3 places so float rounding does not make the test flaky.